Several of the random and string helpers in this game's utility code are hard to read. Locals are single letters like `a`, `b` and `c`, so it is unclear which one is the result and which is an index. In the yesterday-date helper, a variable named `today` actually holds yesterday's date, which invites mistakes in later edits. Some temporaries exist only to be returned on the next line. I want these helpers to read clearly, with every name saying what it holds. Nothing the callers see should change: same results, same formats, same randomness.

`GetRandomArray` fills an array of `Number` values drawn with `RandomHelper.Range(minNum, maxNum)`. It checks each new draw against the entries already stored. A duplicate makes it retry that slot by stepping `i` back. The list-picking helper and `GetDisturbArray` both draw a random index into a working copy, append that element to the output and remove it from the copy. `GetArrStringSplit` splits on `'|'` through a temporary it returns at once. `GetYesterdayMonthStrDay` takes `DateTime.Now.AddDays(-1)` but stores it as `today`, then builds the month name plus the day and a fixed "th". The logic is fine. The names are what mislead: `b` and `a` are the results, `c` is an index, and `today` is yesterday.

I am going to rename: `result` for the returned collections, `index` for the drawn position, and `yesterday` for the date. I will drop the one-use temporary in the split helper. I could rewrite the shuffles as an in-place Fisher–Yates or with LINQ, or avoid the retry loop in `GetRandomArray`. But that changes how many times `RandomHelper.Range` is called and in what order, so the same random state would produce different sequences. That is a behaviour change hiding inside a cleanup. I keep the algorithms exactly as they are, including the duplicate check and the `i--` retry. Elsewhere the same pattern appears: a `ButtonUpdater` factory returns the `Activator.CreateInstance(classType, true) as ButtonUpdater` expression directly instead of going through an `object` local. Its catch block and the null result for a non-matching type stay as they are. Other helpers probably still need a pass for the same kind of naming.

Tests should pin the behaviour that must survive. `GetRandomArray` should return `Number` distinct values from the range. `GetDisturbArray` should return a permutation of its input of the same length. The picking helper should return `sum` elements from its source. The split should give the pipe-separated pieces. The date string should be yesterday's month name, a space, yesterday's day, then "th". If `RandomHelper` can be seeded, fixed-seed snapshots would show that the output sequences are unchanged.